The billing payment history screen has no way to narrow the list by kind of entry, such as payments, monthly dues, the annual fee or other fees, or to pick a year. It also shows nothing when a filter matches no entries. Users with long histories need filters labelled in their own language.

The generated strongly typed resource class exposes Billing_PaymentHistory and similar billing strings through ResourceManager.GetString with resourceCulture. It has no strings for a history filter, a year picker or an empty state. To add them, I follow the existing pattern: one internal static property per key, each calling GetString with a name that matches the key. The keys are Billing_HistoryFilter_Payments, Billing_HistoryFilter_MonthlyDues, Billing_HistoryFilter_Fees, Billing_HistoryYear and Billing_HistoryNoEntries. For the All and AnnualFee filter titles I reuse the existing AllTransactions and Billing_AnnualFee strings instead of adding duplicates.

Each key also needs a matching entry in the base .resx and in every localized .resx. If one is missing, GetString probably falls back to the neutral value or returns null. A new extension on BillingHistoryPaymentType maps each enum value to its title, and any value it does not list falls through to Payments. A test should check that every enum value produces a non-empty title in each supported culture.